The public math wrappers in the QuasaVo.MT5CommonAPI namespace forward to helpers on Module1 that have meaningless three-letter names such as amx, amy, amz and ana. Reading or reviewing this code means guessing which helper rounds, which one scales to an integer, and which one computes a power of ten. Comments that mention these names make the problem worse. I want the helpers to carry descriptive names that match what they do, and the wrappers and their comments to use those names. The numeric behaviour of every wrapper must stay exactly the same.

The wrappers here are thin pass-throughs. DecPow forwards to Module1.amx. PriceNormalize forwards to amy. PriceToInt forwards to amz. VolumeToInt forwards to ana. Several other wrappers also use amy directly to round a scaled value to a fixed number of digits: the volume-to-double and volume-to-size conversions, the extended-volume variants, MoneyAdd, and the casts in VolumeFromSize and VolumeExtFromSize. MoneyEqual compares against amx(-1 - digits), and its comment names amx explicitly. The non-positive branch of VolumeExtFromVolume-style conversion calls amz with 8 digits. None of this is wrong numerically, but the names tell a reader nothing.

The fix that follows from the code is to rename the Module1 helpers after the public methods that already wrap them one-to-one: amx becomes DecPow, amy becomes PriceNormalize, amz becomes PriceToInt, and ana becomes VolumeToInt. Each wrapper's name already describes its helper, so reusing those names avoids inventing a second vocabulary. I considered routing the internal calls through the public wrappers instead, for example calling PriceNormalize on this class rather than Module1. That would change the call structure, though, and the Module1 names would stay opaque for every other caller. Renaming at the source fixes both. Calls from this class to Module1.DecPow and the others are unambiguous because they are qualified with Module1.

Behaviour must not move. Every argument expression stays as it is: the 10000.0 and 100000000.0 scale factors, the digit counts 4, 8 and 0, the 0.5000001 rounding bias with its volume > 0 guard, and the ulong casts. Only the callee name changes. The comment in MoneyEqual has to be updated to say DecPow(-3) so it does not refer to a name that no longer exists. The comment about digits 2 still holds, since -1 - 2 is -3. The ulong cast of a negative ratio is left as it stands. This is a rename, not a semantic change.

The same renames have to happen wherever Module1 defines these helpers, and every other caller of amx, amy, amz or ana in the project needs updating. Those probably live in other files, so I'll search the whole solution for each old name. I also need to check that the new names don't collide with existing Module1 members or overloads. The signatures differ slightly: PriceNormalize here takes uint digits but MoneyAdd passes a byte, which probably relies on an implicit widening that should keep working.

Tests should pin the outputs of each wrapper to fixed expected values that do not change across the rename. Useful cases are VolumeToDouble(15000) giving 1.5, VolumeExtFromVolume-style rounding of a tiny positive value up to 1, MoneyEqual at digits 2 for values differing just under and just over 0.001, and VolumeFromSize with a ratio that exercises the zero-digit rounding.